Add test coverage that, when the movement mode is the Gorn touchpad-press variant, pressing the right controller's grip does not fire an arrow from the bow. In plain Gorn mode, grip should still fire. Without this, a regression could let the grip button trigger shots in the wrong mode and go unnoticed.

The existing player test sets up the bow, runs play briefly, counts arrows with Object.FindObjectsOfType<Arrow>(), then presses Right grip and takes the last arrow as the fired bolt. That only checks the path where grip fires. I want the same test to also pin down that in MovementMode.GornTouchpadPress, grip is not used for firing. It probably gets reserved for movement or handled differently, but I still need to look at how the input code routes grip in that mode.

I'll reuse the arrow count the test already takes. I switch Options.Instance.movementMode to GornTouchpadPress, press grip, run 0.05f, and assert the count is unchanged. Then I release grip and restore Gorn. I run a frame before the existing press, so the release is processed and the later press reads as a fresh press down. Otherwise the original fire assertion could break. No production code changes; this only hardens the test.